Several character modify actions have no test coverage. These include the task and story-event bridges, the current-task-holder action, teleporting to an interaction point, using a random item, allowing tasks, adding a stat modifier, changing the anomaly growth speed and show/hide by fade. Any of them can silently stop working when the task, selector or stat systems are refactored, and nothing would catch it. I want tests that run each action on a selected hero in a real started world. Each test should check the visible effect, including that other heroes and other holders are left alone where scoping matters.

The existing tests in this class already drive heroes through a started world. They use helpers that seem to live nearby: StartAtLocker, Frames, ForHeroes, Set, Enum and WorldSessionTests.StartWorld/RunGameSeconds. ForHeroes with a CharacterSelectors.SelectedCharacters probably applies an ICharacterModifyAction to the selected hero only, which should be Anna. Set and Enum appear to write private serialized fields by name, the same way designers configure these actions in data. I'll rely on those helpers and not add constructors or public setters to the actions themselves.

I'll group the actions by what they touch and write three tests. The first covers actions that reach "holders": the task bridge, CurrentTaskHolderAction, the story-event bridge and TeleportCharacterToInteractionPoint. CurrentTaskHolderAction only has a target while the hero is busy, so I'll start the locker task and wait with Frames until ActiveTask is non-null. Then I add the desk task through Bridge_CharacterModifyAction_TaskAction with ChangeTasksAction set to "Add". After that I disable it through CurrentTaskHolderAction, and assert that the locker's desk entry exists and is not enabled. Both holder paths are exercised by that one check. For the story bridge, a StoryEventSetStateAction with a FurnaceSelector and state "Idle" should leave every FurnaceEntity in "Idle". For the teleport I'll push Anna off by (3,0,3) and expect her x and z to match points[0] afterwards, with her own y kept. The height should not be snapped to the point.

The second test is about scoping. UseRandomItem with only a ration in the inventory must start ration.UseTask. I then cancel it so the later CanStart checks aren't affected by a running task. AllowTasksAction with forSelectedTaskHoldersOnly and a CurrentPropSelector on the workbench needs careful edge cases. The desk task at the workbench must be startable. The locker search must be blocked. A desk TaskInstance built at the locker must also be blocked, because the allowance must be per holder and not per task type. Boris must still be able to search, so only the selected character is restricted. Running the same action with allow set to false must lift the restriction again, which catches state that never gets cleared.

The third test covers numeric effects. I'll build AddStatModifier by deserializing JSON through fsJsonSerializer rather than with Set. Its nested StatModifierContainer and stat change lists are probably awkward to construct in code, and JSON matches how they are authored. I compare Anna's Warmth lead over Boris before and after a -3 change. Using the lead rather than the raw value cancels out any shared drift from the environment, and it also shows Boris was not hit. For ChangeAnomalityGrowSpeed with valueDelta 1, I'll run two game seconds and expect the anomaly's extra growth to match the elapsed clock time to one decimal. It shouldn't match a hard-coded 2, because RunGameSeconds may overshoot by a frame.

For ShowHideCharacter I hide with time 0.5 and wait 40 frames for the fade. Then every model child that isn't an OuterwearObject must be inactive. Outerwear is excluded because it is managed separately. Showing again has no fade time, so the first non-outerwear child should be active right away.

No production code should need to change. The thing to watch is that all the asset names exist: World/SearchDesk, World/Ration, Utility_Workbench and the "hands_full" text key. The tests also assume the default zone contains furnaces, a workbench and an anomaly. If any of those are missing, the asserts should fail loudly instead of passing vacuously. Assert.All over an empty furnace list would be the one weak spot, and it is worth a look.